The JSON-RPC client tests and the job scene test base each carry their own copy of the same reflection code. It captures DATAPOOL.ROOT's public read/write properties before a test and writes them back afterwards. Two copies can drift apart. Fold this save-and-restore into one shared test helper so both fixtures reset the datapool the same way.

Right now JsonRpcClientTests holds a static PoolMembers array. It lists DATAPOOL's public instance properties that can be read and written and take no index parameters. The constructor stores each one's value from DATAPOOL.ROOT into savedPool, and Dispose loops over the array to set them back. JobScene has the same field, the same constructor capture and the same restore loop. I want one small sealed class in the test namespace that owns the member list and the captured values and offers a Restore method. Both fixtures then hold a readonly instance of it. I'm not using a shared base class because JobScene is already abstract with its own setup, and these fixtures don't otherwise share a hierarchy.

Timing needs care. The snapshot is now created in a field initializer, and field initializers run before the constructor body. So the capture still happens before EngineLoop.Reset, before the data folder is set and before the host starts, just as it did before. Restore stays last in Dispose, after the server URLs are cleared and EngineLoop is reset. The member list stays a static array, built once for both fixtures. Existing tests that modify the pool should still leave it clean for the next test in the DATAPOOL collection.